The create-alert window no longer builds. It still calls the shared scrip alert view model by its old method names: attaching the window, handling a search-box pick, clearing fields, loading a scrip, and opening an existing alert for toggle or edit. Its "option details not available" message boxes also use an icon type from a location that is no longer used for them. The window needs to call the view model's current members and the shared icon constants, with no change in behaviour, so alerts can again be created, modified and replaced from every place that opens the window.

Today the window wires itself to NorenStores.scripAlertViewModel early. It calls SetUI(this) before assigning the DataContext, and it registers GetAlertScrip as the callback for SelectScripBox. The show path then calls ClearAll on the view model and checks the parameters it was given. A plain scrip, a market-watch item, or a scrip found through ScripsStore from the bluItem, lineItem or _bItem sources goes to ChangeScrip. An existing alert goes to ToogleScrip when the second argument asks for a toggle, and to GetAlertScrip otherwise. The two "option details availablity" checks show an info box through UFT_Helper.ShowMessageBox with Enums.IconType.Info.

None of those view-model calls match the model's current surface. Attaching the parent view is now SetParentView. Clearing is ClearFields. Loading a scrip into the fields is ShowFields. The toggle and edit cases are now separate entry points, PrepareReplaceView and PrepareModifyView. A pick from the search box has its own handler, SearchValue. The icon type belongs in NorenConstants.IconType, which other callers of ShowMessageBox already use, so the two message boxes should use it too.

I plan to point each call at its counterpart and leave the control flow alone. I won't add old-name wrappers back into the view model. They would keep two vocabularies alive and hide the fact that the search pick and the edit load no longer share a method. The one real decision is the SelectScripBox callback. Before, it reused GetAlertScrip, the same method that loads an existing alert for editing. The view model now splits those apart. The search box should feed SearchValue, and PrepareModifyView is only for the non-toggle alert path. If I mapped the callback to PrepareModifyView instead, a fresh pick would put the window into modify mode. That is probably wrong.

Ordering has to survive the change. SetParentView must still run before DataContext = vm, because the view model is shared and has to point at the window that is opening now. ClearFields must still run before the parameter checks, so nothing carries over from an earlier alert. Every ScripsStore lookup keeps its null check before ShowFields. The NFO-versus-ExchSeg branching for bluItem and lineItem stays exactly as it is. So do the _toogle flag and the early return false after each message box.

Other code probably still calls the old view-model names or Enums.IconType, and each of those needs a look so the whole project compiles together. The wider rename also moves other helpers, for example settings and window-manager access, but this window only touches what is listed above. A few nearby comments still name the old methods. They describe intent, not API, so I'm not treating them as part of the fix.

A test should cover each route into the window. First, opening it with a scrip, a market-watch item and each of the three position-style sources should call ShowFields with the resolved scrip. It should do nothing when the ScripsStore lookup returns null. Second, an alert item with the toggle argument true should reach PrepareReplaceView, and with it false should reach PrepareModifyView. Third, picking from the search box should reach SearchValue. Fourth, the view model should have its parent view set before the DataContext binding and its fields cleared on each show. Finally, an option scrip without option details should still show the info box and refuse to open.